Several editing problems in the favourites and routes form need fixing. If I type into a field (name, street, coordinates, phone number and so on) and save straight away without leaving the field, the last change is sometimes not saved. When a route is opened, its name appears with a path in front instead of just the file name, and the route and track tables do not reliably show what was just loaded. The point table shows every column and offers an empty row for new entries. Saving should keep every edit, each table should show the loaded route or track, and the point table should show only the address and coordinate columns.

Right now bindeFelder wires every text box and combo box except the two country boxes to destinationsBS or meinePoisBS through plain DataBindings.Add calls. These use the default update mode, so a value reaches the row only when the control validates. The save handler calls EndEdit on both binding sources first and Validate after that. That order is backwards. The focused control pushes its text only during Validate, and by then EndEdit has already run, so the pending edit is probably left open or never committed. That would explain the last keystrokes going missing.

I could just swap the order and call Validate before EndEdit. I would rather remove the dependency on validation entirely. Every field binding should write to its column on each property change, and then the row is always current when EndEdit runs. To make that uniform I will route all the field bindings through one small static helper. It takes the control, the property, the source and the column, and it enables formatting and uses OnPropertyChanged. The Binding that bindeLand builds for countryCode gets the same two settings, which keeps its Format handler that turns long into int. With values written continuously, the Validate call in the save handler has no remaining purpose, so it goes. The edge to keep in mind is that formatting is now on for latitude and longitude. Half-typed numbers will be parsed on every change, so entering coordinates still needs checking by hand.

The grids are bound once at the end of bindeFelder. After that, xmlManager.LeseRoute and leseUserTrack fill destinationsDS again, and the grids probably do not pick up the new schema or contents. I will take those three assignments out of bindeFelder. For routes, one method, zeigeRoute, will do the binding. It clears grdRoutenStamm and binds it to RoutenStamm again. It builds a fresh DataView over Routen sorted by id. It then hides every column of grdRouten except id, name, country, zip, city, street, hnr, latitude and longitude. Both the route-node handler and the new-route code call it, so a new route shows up the same way a loaded one does. For tracks, the track-node handler clears grdTracks.DataSource and sets it back to UserTracks.

Next is the route name. Today routeNameAlt comes from RoutenStamm[0].Name, and that name can include a path whose separator is not a backslash. The tree node's text is already the plain file name. So when a route has a header row, I will set RoutenStamm[0].Name and routeNameAlt to e.Node.Text. I will then call AcceptChanges on RoutenStamm so this correction does not count as a user edit. If the route has no header row, routeNameAlt stays empty, as it does now.

Along with this, the designer file has to set AllowUserToAddRows to false on grdRoutenStamm and grdRouten. Points are added through the insert button, and a route has a single header row, so the grids should not offer a blank row to type into.

To test this, type into a destination field and into a POI field and save while the field still has focus. Both values must be stored. Change the country in each address control and check that countryCode is written. Open a route whose stored name carries a path and confirm the grid shows only the file name and that RoutenStamm has no pending changes. Open a second route and then a new one, and check that the point grid shows only the listed columns with no new-row line. Open two tracks one after the other and confirm grdTracks shows the second one.